The exchange-stack chip effect carries its own copy of the world camera, GUI camera and goal-position fields and their setters, which another effect class already has. The shared flying-chip behaviour should be defined once, so the two chip effects stop drifting apart and only the exchange-specific stacking data stays separate.

CreateExchangeItemEffect derives directly from MonoBehaviour and keeps private m_worldCamera, m_guiCamera and m_goalPos fields with SetWorldCamera, SetGuiCamera and SetGoalPos. DropItemEffect has the same three fields, and probably the same setters. That gives two copies of one idea. I plan to make CreateExchangeItemEffect inherit from DropItemEffect and delete its copies. In DropItemEffect those fields are private today, so I have to make them protected so the subclass can still read them in its own flight logic. Only m_lastPosY and SetLastPosY stay local, since they describe the exchange stack.

I still need to check a few things. Any call sites that set cameras or goal positions on the exchange effect should bind to the inherited setters. If DropItemEffect has its own Start or Update, the subclass now inherits that behaviour, so those methods need a look for conflicts. The subclass also picks up the inherited soundName field, and prefabs and scenes using this component should be checked once it exists. A test should spawn an exchange chip and confirm it stacks using the last Y position and still flies to the chip counter.